The fingerprint manager leaks resources when things fail. If opening a reader fails, it still treats that reader as the open one. After an OLE DB error in the database routine, the connection can stay open. Both leave later reader and database operations in a bad state.

Before calling OpenDevice, the device-opening routine closes the previously opened reader and then sets m_OpenedDeviceID to nDeviceID. It assigns nDeviceID again only when the result is UCBioAPI.Error.NONE, so that second assignment changes nothing. When the open fails, the field still names a device that never opened, and the next call closes it. I will reset the field to 0 before the open and let the success branch record the real ID. 0 is already the initial value, so the first call's CloseDevice(0) happens either way. This keeps the success check meaningful without restructuring the method.

In the database routine, the catch only handles OleDbException, shows Errors[0], and nothing closes lcConexao on that path. A finally block calling lcConexao.Close() covers success, the caught error, and anything uncaught. Calling Close on an already-closed connection does nothing, so the finally is fine even if the try block already closes it. I still need to check that lcConexao is assigned before the try, so Close cannot hit null. Tests should cover two things: after a failed OpenDevice, m_OpenedDeviceID is 0; after an OLE DB failure, the connection is closed.